Adapters built on the shared base adapter cannot easily fill a temporary table or read several result sets at once. The insert helper copies the column list into the statement as given. The temp-table creation helper takes column definitions such as "name type". Passing the same list to the insert produces a broken statement. Callers must also work out the server-specific temp table name themselves and turn their rows into arrays. There is also no base-level way to get an open reader over a command's result sets. New admin adapters need both, with the same conventions as the rest of the base.

Today InsertValuesAsync on the base adapter takes a table name, a connection and transaction, an array of columns, and a List<string[]> of rows of SQL literals. For each row it builds "insert into table (cols) values (...)" and runs it through DbAccess.ExecuteNonQueryAsync, turning null values into the literal null. The columns go into the statement through a plain string.Join. So a caller that created its temp table from definitions like "sched_id int" has to keep a second, name-only array. That doubles the bookkeeping and invites mismatches. The method also inserts into exactly the name it is given, so for a temp table the caller has to know how the adapter's kind of server names it. Alongside, the base offers GetOpenConnectionAsync and other DbAccess wrappers, but nothing that returns a DbDataReader for a command with several result sets or ref cursors.

I'll keep one rule for columns: each entry is trimmed, and its name is the text before the first space. That way plain names pass through unchanged and definitions collapse to names. I compute the joined names once, outside the row loop. I'll add a second InsertValuesAsync overload for temp tables. It takes a List<IEnumerable<string>>, resolves the real name through DbUtilities.GetDbTempTableName with the data source's type, converts the rows to arrays and delegates to the existing method. That keeps one place that builds the SQL, rather than copying the loop. The DbAccess class gets a matching InsertValuesAsync with the same column rule, so both layers agree.

For reading, a thin protected ExecuteDataReaderAsync forwards the connection settings, the connection, the command type and text, the ref cursor count, the token and the parameters to DbAccess.ExecuteDataReaderAsync. It probably has that signature already, but that still needs a check. The intended contract, that a null connection means a new one closed with the reader, has to hold there, since the wrapper adds nothing. The caller reads and disposes the reader.

The edge cases matter. A definition separated by a tab rather than a space would not be split, so I'll document the space. The two overloads differ in the row list's element type, and only the first takes trailing parameters, so I should confirm that overload resolution picks the intended one from existing call sites. Tests should pin down a few things. Definitions yield an insert naming only the columns, and plain names stay intact. Null values become null. The temp overload targets the server-specific temp name. The reader wrapper passes its arguments straight through.